In the admin style tree, clicking a form's name opens the form style page without saying which form was chosen, so the page cannot show that form's settings. Clicking the name should open the style page for that form, matching what the node's link already targets.

Each child node built from FormDataTable gets two ways of opening the style page. NavigateUrl already points to FormInfoSytle.aspx with TableName taken from the row. The Text, however, wraps the name in a span whose onclick calls ObriLin with a bare '../style/FormInfoSytle.aspx'. The onclick is probably what actually opens the tab, so the page receives no table name. I'll append "?TableName=" plus the row's TableName to the URL passed to ObriLin, so it matches NavigateUrl. Dropping the onclick and relying only on NavigateUrl with Target "InfoFrame" is another option, but that would bypass ObriLin and whatever tab and title handling it does.

The value goes in unescaped, just as it already does in NavigateUrl. A table name containing a quote or ampersand would break the string, so it is worth a quick check that TableName values are plain identifiers. A test should click a form node and confirm the opened page receives the right TableName and shows that form's style.